The audio manager's random-pick helpers for music and one-shots wrap an integer random call in a rounding call that does nothing. There is even a comment explaining that the rounding has no effect. The easing helper also builds its result through a needless temporary. Both make the code look like a float-to-int conversion or extra math is going on when it is not. I'd like these spots simplified so they read as what they are, with behaviour unchanged: the same index range and the same easing curve.

In the random-selection methods, `Mathf.RoundToInt(UnityEngine.Random.Range(0, count))` calls the integer overload of Range, because both arguments are ints. That overload returns an int in 0..count-1 with the max excluded, so RoundToInt only takes an int, widens it to float, rounds it and gives the same value back. The pattern shows up in both random music methods, in PlayRandomOneShot for an AudioClip array, and in the settings-based random one-shot. Readers may think a float range is being rounded. That would include the max and go out of bounds, so the wrapper invites wrong worries or wrong "fixes". I'll call `UnityEngine.Random.Range(0, count)` directly and trim the existing comment so it states only the exclusive bound. I'm not switching to the float overload plus a floor. That would add the same kind of noise back for no gain.

The existing guards stay as they are. The settings-based methods return early when Count is 0. PlayRandomOneShot still has no guard, and its comment says an empty array throws. Calling Range(0, 0) returns 0, so indexing index 0 of an empty array throws as before.

EaseOut currently sets `a = -c` and returns `a * ((t = t/d - 1) * t*t*t - 1) + b`. Inlining `-c` gives the same value. Negation binds tighter than the multiply, and the assignment to t inside the expression still runs before the other reads of t, left to right. It is a quartic ease-out curve either way.

A test should check a few values of EaseOut: b at t=0, b+c at t=d, and a midpoint. Random picks should stay within 0..count-1 over many trials, and a single-element list should always pick index 0.